The duplex timer misbehaves in two ways. It counts raw stopwatch stamp differences as if they were time ticks, so elapsed time and interval crossings drift from real time. It also ignores the configured direction when built from settings. Level clocks should count accurately in real time and in the configured direction.

Two things are wrong in ExternalDuplexTimer. First, the constructor sets Direction before WrapMode, yet the comment says Direction is stored under whichever WrapMode is in place when it is set. So the direction from the settings probably lands under the default wrap mode and is lost once WrapMode is assigned. Setting WrapMode first keeps it. Second, the tick handler adds currentTime - LastTick straight to ElapsedTicks. Those are Stopwatch stamps, and their rate is Stopwatch.Frequency, not TimeSpan ticks. So the clock runs fast or slow depending on the platform.

I'll scale each difference by TimeSpan.TicksPerSecond over Stopwatch.Frequency at the point of accumulation. That keeps the stored count in TimeSpan ticks. I multiply before dividing so integer division doesn't lose precision per tick, though a very large gap could overflow.

Tests should pin three things. A timer fed stamps exactly Stopwatch.Frequency apart should cross a one-second interval. Each direction and wrap-mode combination should be honoured. A level clock counting down two seconds should read about 1.4–1.75 seconds after 300 ms.